On the continue screen, the video-ad button becomes active whenever an ad is loaded, even after the player has already taken the video coin bonus in this play. The bonus should be available only once per play, so the button should stay off once it has been used.

Right now the continue screen sets `_BtnVideo.interactable` only from whether `_Video` exists and `Isloaded()` returns true. `_AnimVideo.enabled` follows that same value. So on a second death in the same play, the video button lights up again and the bonus can be claimed twice. GameManager has an `IsCoinBonus` flag, which probably marks that the bonus has been taken. I'll add it to the same condition, checked first. That way the button and its animation both stay off, and the existing ad-state logic is left alone. Hiding the button instead would change the layout. Guarding only inside the click handler would leave an enabled-looking button that does nothing.

I still need to check where `IsCoinBonus` gets set when the bonus is granted and where it is reset for a new play. Otherwise the button could stay disabled forever. A test should die, take the bonus, die again, and check that ButtonVideo on GameOver/Continue reads disabled.